When several files are open, only the most recently opened one gets its glyphs refreshed. The tagger provider keeps a single shared tagger, so calling RaiseTagsChanged reaches only the last buffer created, and earlier files keep showing stale markers until they are reopened. Every open file should be told to refresh when tags change. A file that has been closed should no longer be notified.

Right now CreateTagger builds a new XTagger for each buffer and stores it in SourceSinkEP.myXTagger, replacing the previous one. RaiseTagsChanged fires only that instance's TagsChanged, so taggers for earlier buffers are never signalled. I could make the provider hand back one tagger per buffer and look it up by buffer, but callers only ever go through SourceSinkEP.myXTagger, so it is simpler to have RaiseTagsChanged fan out. I'll keep a static list of live taggers, add each one in the constructor, and notify them all. Each tagger now also keeps its ITextBuffer. This matters because a span from one buffer can't be passed to another buffer's tagger. The tagger that owns the span's buffer gets the span unchanged. Every other tagger gets a span over its whole current snapshot, from 0 to the snapshot's length.

The static list would keep closed buffers alive and keep notifying them. So XTagger implements IDisposable and removes itself from the list on Dispose. The editor probably disposes taggers that implement it, but that still needs a check. The test should open a second buffer and raise through the newest tagger. It should then check that the first buffer gets the exact span and the second gets its whole text. Finally, after disposing the first tagger, that tagger should receive nothing.